This composite control no longer builds against the current Flight and Weldalio SDKs. The grid row and column setup in InitMain, including the 40-unit button row appended for an unsigned user, relies on helpers that no longer resolve as written, and InnerUser probably needs pinning to Flight.Util. The control should compile again and lay out as before.

InitMain gives gridMain one star row and two equal star columns through unqualified GridExtension.AddRows and AddColumns. When the user is unsigned it appends a 40-unit row with AddRow and places the grid with GridExtension.AddChildFLight. Related controls are being moved to renamed SDK members, such as GetUserAvatarUrl() and bell.Security, so the SDKs appear to have been reorganised. The row and column helpers probably now live only in Weldalio.Sdk.GridExtension. The unqualified GridExtension name most likely binds to a different class, which still seems to provide AddChildFLight.

I could rename an import for the whole file, but that risks changing how AddChildFLight binds. So I'll fully qualify only the three row and column calls as Weldalio.Sdk.GridExtension and leave AddChildFLight as it is. That still needs a look to confirm it resolves where I expect. The file probably also refers to InnerUser by a name that is now ambiguous, so a using alias to Flight.Util.InnerUser fixes which type it means without touching each use. A test should check that gridMain ends up with two star columns, plus one star row for a signed user and an extra 40-unit row for an unsigned one.